The edit DTO in SCM.Configration.DTO.Edit does not build. Its properties, including TTID, REMARK, the LOT_TEMOLATE_UDF fields, the created/updated audit fields and IS_SYNC_W, pass String.Empty as the first argument of the DTOEdit attribute. The C# compiler rejects that, because attribute arguments must be constant expressions. While this file fails, the configuration DTO project cannot build.

Every property should keep the same meaning: an empty first argument and the TabControls control type. The fix is only to make the arguments valid so the project builds again.

Twelve properties in this class carry an identical attribute: DTOEdit with String.Empty as its positional argument and CType set to DTOEditAttribute.ControlType.TabControls. The affected properties are TTID, REMARK, LOT_TEMOLATE_UDF1 to UDF5, CREATED_BY, CREATED_DATE, UPDATED_BY, UPDATED_DATE and IS_SYNC_W. The other attributes on these properties stay as they are: PrimaryKey, DataMember and NotImport.

The cause is simple. String.Empty is a static readonly field, not a const. An attribute argument has to be a compile-time constant, a typeof expression or an array creation, so each of these twelve sites is a compile error. The fix is to give the compiler a constant that has the same value.

I could declare a private const string in the class and refer to it, but that adds a name that does nothing except stand for the empty string. I could also pass null. That would change the value the attribute receives, and I don't know how DTOEditAttribute or the UI code that reads it handles null compared with an empty string. I'd have to check that before taking the risk. The empty string literal "" is a constant, has exactly the value String.Empty had, and keeps every attribute reading the same as before. Elsewhere in this set of changes, attribute arguments such as the autocomplete URLs are also written as plain string literals, so a literal here is consistent with that.

Nothing else on these attributes should move. I keep CType on the fully qualified form, DTOEditAttribute.ControlType.TabControls. Other DTO files are gaining a using static for DTOEditAttribute, but the qualified name compiles with or without that directive, so this file doesn't need it. The slightly off indentation on the LOT_TEMOLATE_UDF2 and UDF5 property lines is harmless, and I leave it alone so the change stays only about the arguments. The property names, including the LOT_TEMOLATE spelling, are part of the serialized contract through DataMember, and I must not touch them.

This file may not be the only one. Other edit DTOs in the same namespace probably use the same String.Empty pattern. I should search the solution for String.Empty and string.Empty inside attribute argument lists and fix any that remain, or the build will only move on to the next failure. Any other non-constant expressions in attribute arguments deserve the same look.

For verification, the main check is that the project compiles. Beyond that, a small reflection test over this DTO type would pin down the behaviour. For each of these properties it should read the DTOEdit attribute and assert that the positional argument is an empty string, not null, and that CType equals TabControls. It should also confirm that TTID still carries PrimaryKey and IS_SYNC_W still carries NotImport. That guards against the empty/null distinction slipping in later and shows the metadata the edit UI relies on is unchanged.